When the app's screen orientation is set to the generic `ScreenOrientation.Landscape` value, the landscape autorotation flags should be switched on the same way they are for the left and right landscape values. Today the setter compares against `LandscapeLeft` twice and never checks `Landscape`.

The orientation setter first assigns `Screen.orientation = value`. It then computes `Screen.autorotateToLandscapeLeft` and `Screen.autorotateToLandscapeRight` from a chain of equality checks: `AutoRotation`, `LandscapeLeft`, `LandscapeLeft` again, and `LandscapeRight`. The repeated `LandscapeLeft` is clearly a slip. The intended third case is `ScreenOrientation.Landscape`, so a caller passing that generic value gets no explicit match. The portrait expression below it seems to follow the same pattern with its own cases, so I want the landscape checks to match that shape.

The fix is to replace the duplicate operand with `Landscape` in both landscape expressions and leave everything else alone. Whether this changes runtime behaviour depends on how the engine defines `Landscape`. In some versions it is probably just an alias of `LandscapeLeft`, which I still need to check. Either way, the expression now states its intent. A test should set `Landscape`, `LandscapeLeft`, `LandscapeRight` and `AutoRotation` in turn and assert that both landscape autorotate flags are true. It should also assert that a portrait value leaves both landscape flags false.